Indirect dependency searches can loop or repeat work when the dependency graph has a cycle below the first level. For example, one type inherits another that inherits it back. Only dependencies already known at the start are skipped. A dependency reached later in the walk can be searched again. Cycles at any depth should end the search, so counts and summaries stay finite and correct.

NextLevel in IndirectDependencySearchArgs keeps only the dependencies not already keyed in the shared _cycleDetectionDictionary. Nothing in it adds the newly found dependencies to that dictionary. So the check covers only whatever was put there at the start, unless something else fills it, which I still need to check. A cycle deeper down, such as Deep.Deepest and Ext.Last inheriting each other, keeps coming back as "new". I fix it in NextLevel by writing each surviving dependency into the dictionary. Every caller that goes level by level then gets the check without changes.

I materialize the filtered set with ToArray before adding. A lazy Where read after the writes would filter out everything it had just added. The empty-result-returns-null path stays as it is, so a direction with nothing new still ends. A test should pin down a cycle below the first level. The new WebServiceData fixture has one (Deep.Deepest ↔ Ext.Last), and the count and summary results over it should be finite with each dependency counted once.